The progress bar window that shows while a long task loads gives the user no way to stop that task. Some callers need to let the user abort. The window should offer an optional Cancelar button that ends the wait and marks the task as cancelled. Callers that do not need cancelling should keep the window as it is now.

Today frmBarraProgreso only sets its text from the message and, in the constructor with a maximum, switches the bar to Continuous style. Nothing on it lets the user interrupt the work. The comment I am writing says HiloCN.HiloDeCargaCancelar takes a Cancel dialog result as the task cancelled, so the cheapest link is for the button to set DialogResult to Cancel and leave the rest to that method. I still need to confirm that it really checks the result that way. I make the button lazily inside a cancela property instead of putting it in the designer. That way the existing forms and constructors stay as they are, and only callers that set cancela pay for it.

The property grows the client area to fit the button, 104 high when it is shown and 76 when it is hidden. The 76 is probably the current height, which I should check. Setting the property more than once must not add a second button, so the null check guards that. The getter reports false until a button exists. A test should cover three things: setting cancela true shows the button, clicking it yields DialogResult.Cancel, and setting it false hides the button and restores the size.